The XM112 chart window has no way to keep the figure it draws, so users must take screenshots to get it into reports. They want to save the current chart as a JPEG file through the usual save dialog. Cancelling the dialog must leave nothing on disk and raise no error or extra message.

Today the XM112 chart form, opened from mnuGrafico after creating an "XM112/V1" file, only displays the plot. The fix is a save button on frmXM112_Chart, which the test finds by the name cmdSaveChart. Clicking it opens a save-file dialog and writes the chart image as JPEG to the chosen path. I use JPEG, not PNG or BMP, because that is what is asked for. The test checks the first two bytes, 0xFF and 0xD8, so the output must really be JPEG-encoded and not just carry a .jpg extension. The dialog has to go through the project's Ui abstraction, which probably records it in Ui.Shown, so the test can supply Cancel or a file answer.

On cancel, the test expects exactly one entry in Ui.Shown, meaning the dialog itself and no follow-up message box, and no file on disk. When the answer is "fig112.jpg", ModelJobs.FileAnswer probably resolves it under the Working folder. That is where the test creates the folder and clears any old fig112.jpg before running. Afterwards the test closes the form and the file.